Filter queries built from filter objects like OrderFilter misbehave when StorageConfiguration.UseParameterBindingIntoQuery is false. A comparison such as Price greater than 5 should still bind its value into the SQL and return the right rows. Today that setting is probably untested, or broken, for filters.

The existing FilterTests run against the default storage configuration, so every filter value probably reaches the database as a parameter. When UseParameterBindingIntoQuery is off, the filter translation has to put the comparison value into the query as a constant. I still need to check how the Where extension that takes a filter and a service provider reads that configuration, and whether it can reach the scoped options at all. That code path is likely the weak spot, since nothing exercises it today.

I'll add a test that starts its own host with the option configured to false, using the same "filters" database. It queries Orders with a decimal Greater bound of 5m and projects Item. It should pin that exactly ["Engine"] comes back, which shows the comparison returns the right rows. Any fix in the binding code has to keep the default parameterized path unchanged for the other tests.